In the output editor, switching the activation time type back from the first option always resets the time to 20 instead of the value the user had before, so their setting is lost. Also, clearing the output panel does not reliably dispose every control in it. The previous time should come back, and the panel should be fully cleared.

When OutputActivationTimeTypeCB goes to index 0, the handler stores mOutput.mActivationTime in mPreviousActivationTime and zeroes the time. It never reads that stored value back: the other branch hard-codes 20 in both the numeric control and mOutput. I will restore mPreviousActivationTime there instead. This brings a new risk. If the type is set to index 0 twice in a row, or the output already has a time of 0, the saved value would become 0. Restoring 0 would leave the visible numeric at zero, which may also be outside its Minimum. So I only save the value when it is non-zero. mPreviousActivationTime must also start at a sensible default, probably 20, and its initialisation still needs a look. A test should switch to 0, then away, and check that the old value returns, including after switching to 0 twice.

The panel clearing loop disposes Controls[i] while going forward from 0. Disposing a control removes it from its parent's collection, so the indexes shift. Half the controls are skipped, and the index soon runs past the end of the shrinking collection. Going backward from the last index fixes this. A test should check that Controls.Count is zero afterward.